Submitting a form sends the typed values unescaped, so a value holding "&", "=" or a space breaks the query or body the server receives. Separately, a page whose connection drops partway through, or a URL that makes no request at all, never ends in failure. Both should be fixed. Values should arrive percent-encoded. Broken loads should report "Cannot load the Web page." and leave Go usable. Aborting a download midway should leave no late failure or partly shown page.

Today the form builder joins each input's name and trimmed text directly, so "a&c" splits into two fields and "x y=z" corrupts the POST body. Encoding only the value with System.Uri.EscapeDataString gives "a%26c" and "x%20y%3Dz", which is what the forms test should now expect in place of "abc" and "xyz". The load path has a deeper problem. The start-request method swallows exceptions with an empty catch, so a bad URL leaves the job in its old state forever. FinishWebRequest also has empty catches around the body reads, which means a reset mid-body can still end in STATE_DONE. It looks up todolist[hhh].webRequest by index, so a callback from an aborted request can write state into a slot that has since been reused or killed.

I'll pass the request itself along with the index in AsyncState. Every state change in FinishWebRequest will go through a single helper that, under a lock on todolist, acts only if the slot still holds that same request, and then clears it. The kill path takes the same lock when it resets the slot. This is better than only checking for null, because a slot can be handed a new request. Tests should cover three cases. A connection cut after 500 ms fails. An unreachable port fails, and Go still works afterwards. Aborting during a cut body produces exactly two "Download has been aborted" messages, with nothing shown and no later failure.